The Diver (MON) import only works against OleDb databases, so it cannot import readings into a project backed by SQLite or another provider. The import should run on whatever database the open project uses. That way MON logger readings can be written into any project.

This class keeps the reader over rows whose keys already exist in m_RepeatPKData. It exposes that reader through RepeatPKData, and the DataIsInsOrUpdate methods consume it once. Both the field and the property are typed as OleDbDataReader. The database handling elsewhere in the import is moving off a hand-built OleDbConnection and onto the project's data provider, which can be SQLite. Once that happens, the reader that comes back is no longer an OleDb one, so it would not fit this field.

The smallest fix is to widen the field and the property to DbDataReader and to import System.Data.Common in place of System.Data.OleDb. Everything the consumers should need, such as Read and the indexers, is already on the base class. I still need to check whether any caller relies on OleDb-specific members or casts the reader back. The test should run a full MON import on a SQLite project and confirm that the readings get written, with the insert-or-update decision still made from this reader.